The ticket tab test never changes the ticket's "our reference". So if that combo box stops reaching the database when an existing ticket's changes are saved, nothing catches it. I want the test to give the finalised ticket a different reference before saving its changes and to check that the stored ticket then points at that reference. That way a regression in this field shows up.

The test TicketAndItsNoteAreSavedChangedAndDeleted seeds one customer, then walks a ticket through save, note handling, finalising, changing, clearing, search and deletion. On the change step it only edits the title, then asserts on Title, Finalised and FollowUp in the Ticket table. The OurReference side of the ticket is never exercised, because no OurReference rows are seeded and comboBoxMainTicketOurReference is never touched. I want the "save changes" path to prove that a new reference is written through.

I'll seed two active OurReference rows, named Anna and Bo, using the same window.Seed helper as the customer. They go in before switching to the ticket tab, so the combo box probably has them to offer when it loads. I seed both rather than only Bo so the value can actually move from one reference to the other, not just from nothing to something. In the change step, next to the title edit, I'll set the combo box text to "Bo" and then fire buttonMainTicketSaveChanges. After that I'll assert that OurReferenceID on the ticket is 2L, which assumes the seeded rows get IDs 1 and 2 in insertion order. Setting Text rather than SelectedItem matches how the customer number is chosen earlier in the test. I also need to widen the comment above the test to mention the new step.